Calling DeleteChild with an entry from a reference list such as UsedSecondaryFidRefs currently throws an ArgumentOutOfRangeException saying the object is not a child. Deleting members of multi-reference collections this way should work as it does for annotations. Only single references should stay non-deletable.

Today DeleteChild checks each owned child collection, such as Annotations, in turn. If the object is in one, it removes it and returns. A null argument falls through every branch and clears all of them. UsedSecondaryFidRefs is never checked, so a reference taken from that list reaches the closing throw. The comment says references are not removable at all, which is broader than it needs to be. List references are owned entries, so users expect to remove them just like annotations. Single reference properties are a different case and can stay out of scope.

I am adding a branch with the same shape as the others. It checks UsedSecondaryFidRefs.Contains on the object cast to IFunctionInhibitionNeedsObjectRef, then calls DeleteChild on the collection and returns when the argument is non-null. That keeps the null-clears-everything behaviour consistent. The comment then changes to "single references." Other classes with reference lists probably need the same treatment. Tests should cover removing a list entry without an exception, the null path clearing that list too, and a single reference still throwing.